The completion flag value `CompleteMissionFlagType.AD` is all caps, unlike other enum members such as `HardCurrency` and `DoubleHardCurrency`. New UI code (the pause panel's mission row) refers to it as `Ad`, so the naming has to be made consistent. Behaviour must not change: the ad flag still completes missions only through the ad callback and is still dropped when a save is loaded.

In PlayerProgressionManager the ad flag is used in two places. When progress loads, a saved ad flag is replaced with `HardCurrency`, so it never survives across sessions. In `CompleteMission` the ad flag sends completion through `AdManager.Instance.DisplayAd` with `DoCompleteMission` as the callback, so nothing is completed or charged unless the ad calls back. The only problem is the name: `AD` breaks the PascalCase the other members use. The new mission row element already compares against `CompleteMissionFlagType.Ad`, and other enums in the project are being renamed in the same spirit (`GameState.Default` becomes `Home`). I'm renaming the member itself rather than adding an alias, which keeps one name for one value. I also update the comments so they say "Ad".

Saves store the flag with `GetInt`, so the renamed member probably keeps its integer value as long as the member order stays the same. I still need to check the enum declaration and grep for any other uses of `AD` that would stop compiling. A test should check that a saved ad flag loads as `HardCurrency`, and that `CompleteMission` under the ad flag completes the mission only when the ad calls back.